Typing a new workgroup into the new row of the workgroups grid fails under Mono. Once the row is added, its first cell holds DBNull, and the row-enter handler breaks on it. A workgroup typed into the new row should be saved with the next section ID, as it is on .NET.

Today dgWorkgroups_RowEnter reads the first cell of the entered row with CStr and treats an empty string as the new row. In that case it disables the user panel and uses ID 0. Under Mono, once the new row is committed, that cell holds DBNull rather than Nothing. CStr on DBNull throws, so the new-row path is never reached. I switch to Convert.ToString, which turns both DBNull and Nothing into an empty string. The existing Value <> "" check then keeps working without special-casing DBNull. Wrapping the read in a DBNull test would do the same thing but adds a branch for no gain. I also update the comment so the DBNull case is documented.

To cover this, I move the subNewRow helper out of KeywordTests into AdminDriver so both test classes can use it. Then I add a Workgroups_New test. It types "Support" into the new row and waits until the section table has SectionID 4 with that description. Finally it closes the form and expects "Security update completed successfully".